The local variable names in the CSOSN and CST lookup methods are swapped. GetCSOSNs stores its query in a variable named for CST, and GetCSTs uses one named for CSOSN. GetEmpresas also declares an empty query string and assigns it on a separate line for no reason. This makes the code misleading to read and easy to break when someone edits these methods. Behaviour should stay exactly the same.

GetCSOSNs builds a query that left-pads Codigo with zeros to four characters and filters on CodEntidade = 183, but holds it in a local called queryGetCst. GetCSTs pads to three characters, filters on CodEntidade = 27, and holds its query in queryGetCsosn. Each method passes its own variable to RunReturnQuery, so the results are correct. The problem is only that the names say the opposite of what each query does. Someone maintaining this could "fix" the wrong query or copy the wrong one. GetEmpresas first sets query to an empty string and then overwrites it on the next line, which is pointless.

I'll rename the locals so each matches its method: queryGetCsosn inside GetCSOSNs and queryGetCst inside GetCSTs. I'll also update each RunReturnQuery call to use the renamed variable. In GetEmpresas I'll initialise query directly with "Select CodEmpresa from Empresas". I won't touch the SQL text, the connection setup or the return types. These are local variables, so nothing outside the methods refers to them and no callers need changing. No new test is really needed. If one exists, it should confirm that GetCSOSNs still returns four-character codes for entity 183 and GetCSTs three-character codes for entity 27, which shows the rename did not mix up the two queries.